Switching staff by PIN does not check whether the server accepted the PIN. A refused PIN still overwrites the current business, user, role, location, store preferences and station status with whatever the refusal carries, and then closes the overlay. A refused PIN should leave the signed-in user untouched and show the server's message in the switch overlay. A normal sign-in should set up the user, location and store preferences the same way an accepted PIN switch does. When the server says the PIN must be changed, sign-in should require that change before the workspace starts.

Right now SwitchStaffUserAsync awaits SwitchUserByPinAsync and immediately copies the answer onto the window. It sets currentBusinessName (keeping the old one when the answer is blank), currentUserRole (lowercased, "tech" when blank), currentUserId, currentUserName, currentUserIsMainOwner and the location profile. When online it also applies the receipt, workflow and sticker preferences, with the live-preview overrides winning for receipts and stickers. Last it sets StationStatus and FooterLeft. It never looks at result.Success. So a refused PIN either wipes the session with empty values or trips over result.UserName.Trim() if the name is null. In the first case the overlay closes as if the switch worked.

The fix for the switch path is a guard right after the call. When Success is false I throw an InvalidOperationException carrying result.Message. The existing catch already puts ex.Message into StaffSwitchMessage, so the refusal shows in the overlay without new UI plumbing. It also skips FooterRight, CloseStaffSwitchOverlay and the clock-in prompt. I considered setting StaffSwitchMessage and returning, but then the refusal would handle its message differently from every other failure in that catch. Reusing the throw keeps one exit for errors.

The sign-in path in the authentication controller needs the same user setup in its accepted branch. Copying the block there would give two lists of fields to keep in step, and the role-lowercasing rule matters because other code compares against "admin" with plain equality. So I'm moving the block into one extension method on MainWindow that takes a LoginResult. Both the PIN switch and the sign-in branch call it. While moving it I'm also fixing the mis-indented ApplyStoreWorkflowPreferences line inside the offline check. I still need to confirm that SwitchUserByPinAsync really returns a LoginResult. The existing code already passes result to ApplyLoginLocationProfile and ApplyStoreWorkflowPreferences, so it probably does.

Sign-in needs two further adjustments. First, the workstation clock check should only run for an accepted, online, non-UI-test sign-in. A refused or offline result has no meaningful server time to compare against. Second, when the result reports MustChangePin, sign-in should open ShowStaffPinChange with required set to true instead of continuing startup. Saving the PIN then resumes startup. The doc comment on ShowStaffPinChange currently names only SwitchStaffUserAsync as its caller, so it needs to mention sign-in too. Separately, the offline PIN fallback in the API client now passes a blank user name to TryLoginOfflineAsync, because a PIN carries no name.

As for edge cases, the completingLoginGate flag is read before the API call, so a refused PIN during the login gate leaves staffSwitchRequiredAfterLogin as it was. The user stays gated, which is what I want. A successful answer with a null UserName would still throw inside the shared method, and that exception would land in StaffSwitchMessage on the switch path. On sign-in, where that lands depends on the surrounding handler, which I should check. Offline, store preferences stay as they are on both paths because the IsOfflineMode check moves unchanged into the shared method.

Tests should pin down a few things. A refused PIN switch leaves the current user id, name, role and station status as they were, keeps the overlay open and shows the server message. An accepted switch or sign-in sets the role lowercased, falls back to "tech" for a blank role, and keeps the old business name when the new one is blank. Online live preview applies the saved receipt and sticker overrides over the server values. An accepted sign-in with MustChangePin opens the required PIN change rather than entering the workspace.